In the channel listing and search actions of this controller, the local string that holds the SQL-style sort order (for example "register_date desc" or "views desc, register_date desc") is named `datefilter`. The same actions also keep an integer date filter option and pass it to a property that is also called `datefilter`. Readers keep confusing the two. The sort string needs a name that says it is an ordering. The small filter-link helper can also be tidied. Behaviour must not change.

Both the listing action and the search action declare a string named `datefilter`, set by default to "register_date desc". The listing action switches it to "views desc, register_date desc" in its "mostviewed" case. The search action does the same on the `o` request parameter, "0" for date and "1" for views. In each action the string ends up in the `order` property of the query object, while `date_filter_option`, an int, goes into that object's `datefilter` property. So the line `datefilter = date_filter_option, ... order = datefilter` reads as if the filter and the order were swapped. That misleads anyone who works on this code. The string has nothing to do with dates beyond sorting on register_date. It is an ORDER BY clause.

I'll rename the local to `orderby` in both actions, at every assignment and at the `order =` initializer, and touch nothing else. Renaming the query object's `datefilter` property would also clear up the clash, but that type is probably used elsewhere, so changing a local is cheaper and contained. The string values stay exactly as they are, and `date_filter_option` keeps its name and its use. While I'm here, `prepareFilterLinks` builds a `ChannelListFilterViewModel` into a temporary only to return it on the next line. Returning the initializer directly is equivalent.

There are no edge cases beyond making sure no reference to the old local remains, in particular in the search action's switch cases. The compiler will catch a missed one only if no other `datefilter` is in scope there, so I'll check by eye. Any existing tests should still pass: default order "register_date desc", "mostviewed" and o=1 giving "views desc, register_date desc", and the filter view model keeping its URLs and selected values.